The custom glass-style button control exposes its image alignment property under the misspelled name "CuntomImageAlign". The misspelling shows up in every form's designer code and in the designer property grid, which looks unprofessional. The property should be correctly spelled as "CustomImageAlign" everywhere it is used.

Each designer-generated InitializeComponent in this file sets CuntomImageAlign to ContentAlignment.MiddleCenter on the gbtnNext and gbtnCancel buttons. The same assignment appears across many other forms and controls, including BravoLin.Views.Controls.Perts. The name is just a typo. The fix is to rename the property on the button class itself and update every call site together. If the class were renamed but a designer file still referenced the old name, the build would fail.

I could keep an obsolete alias under the old spelling to avoid touching every form. That would leave the offensive-looking name in the public surface and the property grid, so I'm doing a straight rename. The assigned values, such as MiddleCenter and TopCenter, and the surrounding DisableImage, EnableImage and ApplyResources lines stay exactly as they are. I still need to check .resx files and any hand-written code for the old name. The check that matters is that a full build succeeds and that opening each form in the designer shows the same image alignment as before.